The test of the civil-law contracts payroll register only checks that the register opened from the menu lists the month's payroll. It does not cover adding a list. After "Nowa lista" with a title is confirmed, the register should stand on the newly added list, because Generuj, Paski and the other actions work on the current list. The test should confirm this and clean up the list it creates. The cash-receipt printout is also only tested with no additional criterion. It should also be checked with "Alfabetycznie", the default in the conditions window, where a person's group has no key description.

Today RejestrCywilnoprawnychZMenuPokazujeListeMiesiaca inserts a 'C' register list for December 2010 with number 900 + los. It confirms the conditions window (FrmWarunkiKPLpRejestr) with OK. It then reads the rows of FrmKPLpRejestr and stops as soon as it finds the test list's title. Nothing in it touches list creation. The risk I want covered is this: after a new list is dopisana, the grid's current position stays on an old row or on nothing. Every later action from the register (Generuj, Paski, and so on) would then run against the wrong list.

I am extending the same window callback instead of writing a separate test. The register is already open and filtered to the right month, so a second test would only repeat the setup. The flow is a small state machine keyed on tytul. On the first matching pass, tytul is set and the "Nowa lista" button is clicked. The button sits inside a child container, so I search one level down through the controls' children. I click it through BeginInvoke rather than directly. Clicking opens a modal dialog, and calling it inside the timer tick would block the callback until the dialog closes, so I queue the click and return false. When a form titled "Nowa lista płac" appears, I put "Nowa lista testu " + los into its single TextBox and press OK. From then on each pass reads the BindingSource behind the first DataGridView of the register. It takes TytulListy from the current DataRowView (or null if there is none) and finishes only when that value equals the new title. Two asserts then pin both facts: the original list was visible, and the current row after adding is the new list.

Cleanup has to change too. The program assigns the new list's number itself, so I cannot predict it, and deleting by NrListy = 900 + los would leave the added row behind. The delete for the 'C' register in December 2010 therefore also removes rows whose TytulListy is the test title. The title includes los, so it should not hit anyone else's data. The rest of the cleanup stays as it is, including the conditional delete of the 'P' list when listaTestu is set.

There are a few edge cases. If the dialog's layout changes, for example to two text boxes, Single will throw. I prefer that, because a loud failure beats silently filling the wrong field. If the register never repositions, the callback keeps returning false and the helper's tick limit ends the wait. biezaca then stays at its last read value, and the second assert fails with a clear message. bds.Current may be null right after a reload, and I treat that as "not yet" rather than as an error.

For the cash-receipt printout (RptKasowaPokwitowaniowa), I keep the existing assertion with the default conditions. I add a second render of the same report using the same Warunki(RodzajWydrukuEnum.PojedynczaKasowa), but with KryteriumDodatkowe set to DodatkoweKryteriumPodzialuEnum.Alfabetycznie. That is the value the conditions window gives by default. In that mode a person's group has no key description, which is the path that could break grouping or drop the line. The expectation is the same pattern as before: a number, "Testowa Lista", and 5550.00 with either decimal separator.

Other tests in this area are being adjusted alongside, covering the earnings record columns and the auto-closing of the error message box. These two tests should stand on their own, using only their own rows, which are identified by los.